The service code no longer matches the enum definitions it depends on. It still refers to sort directions, contact sort orders and invitation statuses by names such as OrderBySortType.ASCENDING, SortOrder.GIVENNAMEFAMILYNAME and InvitationStatus.PRESENTATION. Other files spell the same concepts differently again, with Ascending, Firstname and SortOrderAlpha. The result is code that does not build and is hard to read. Every reference should use the enums' current member names so the project compiles again. Archive queries must keep sorting as before, and participant collection must keep skipping the same participants.

This service builds archive order-by lists in several places. The person list sorts by usergrouplink.person_id Firstname and then Lastname, both ascending. The contact list reads ApplicationSetting.Instance.SortOrderContacts. It sorts by firstName then lastName for the given-then-family setting, by lastName then firstName for the family-then-given setting, and by rank then personId for anything else. When the participant ids for an appointment are gathered, the loop skips null entries, person id 0, duplicates, and participants whose invitation status is PRESENTATION.

The logic itself is fine. The problem is the names it uses. The enum members it references (ASCENDING, GIVENNAMEFAMILYNAME, FAMILYNAMEGIVENNAME, PRESENTATION) are not the names the enums carry now, which are ASC, FirstnameLastname, LastnameFirstname and Hidden. Other files have drifted the same way with Ascending, Descending, SortOrder.Firstname, SortOrderByModifiedTime, AcCompleted and invtnResponseAccept. I could add aliases in the enums to keep the old spellings working, but that would make the inconsistency permanent. Renaming every call site to the single current name is cleaner, and the compiler finds every spot I miss.

I need to be careful that each rename keeps the same meaning and is not just a name that compiles. ASC and DESC map directly. FirstnameLastname and LastnameFirstname clearly match the two branches here and in the SQLite store's ORDER BY builder. The invitation filter needs a closer look: Hidden replaces PRESENTATION, and elsewhere a tasklist-removal response now stores Hidden. I should check that the participants we meant to exclude are exactly the ones that end up with Hidden. The preference parser now sets contacts to ByRank, LastnameFirstname or Alphabetic. Alphabetic is neither of the two name orders, so it lands in the rank/personId fallback here. That deserves a look before I assume the behaviour matches what users expect. The ServiceAgentVersion check also moves from Team to Services82 in another file. That belongs to the same effort, and I should confirm it means the same version threshold.

The main test is that the project builds. Beyond that, a test should pin down that each contact sort setting produces the expected order-by field order with ascending direction. It should also check that the person query still sorts by first name then last name, and that participant collection drops Hidden participants while keeping others and removing duplicates.